RFormat takes its value, width and decimals by reference, so a call can quietly change the caller's own variables, and arguments of other types go through copy-in/copy-out conversion. Callers should be able to pass any variable or expression and get it back untouched.

RFormat declares theValue as Object and theWidth and deci as Int16, all ByRef. When deci is below 0 the function picks the decimals from the size of the value, so the body probably works on deci or on a converted copy of theValue. With ByRef, any such assignment writes back into the caller's variable. A loop that passes a shared deci of -1 could then see a fixed count on later calls. Passing an Integer or Single variable to the Int16 or Object parameters also makes VB copy the value in and convert it back out, which can narrow or throw.

I am switching all three parameters to ByVal. I am not copying them into locals at the top, because the signature itself should state the contract, and the doc comment should say the arguments are taken by value. Before changing it I need to check the callers for any that rely on the write-back. A test should call RFormat with a variable deci of -1 and check that it is still -1 afterwards. It should also check that width 1 still returns the value unformatted.